The best practice bot's module helper no longer matches the renamed module and App Store filter names in the project model API. It needs updating so it still builds and still lists every module, App Store ones included, and recognises user modules.

Right now GetModules asks the project for all modules. It passes AppStoreModuleFilter.Include through a named argument spelled ignoredNodeTypelFilter, and it falls back to an empty array when there is no project. IsUserModule treats a module as the user's own when its type is ModuleType.UserModule and its FromAppStore flag is false. The project API has renamed these concepts. User modules are now the Source type. The App Store option that covers both kinds of module is now Both. The named parameter is now appStoreModuleFilter. So these references probably no longer compile. The same renames reach the OData service provider and the microflow fixer, and other callers probably need a look too.

I am keeping the meaning the same. GetModules should still return both App Store and non-App Store modules. IsUserModule should still mean a Source module that is not from the App Store. I am only mapping the old names onto the new ones, not changing any logic. Tests should check three things. GetModules should return App Store modules alongside the rest. It should return an empty list when no project is open. IsUserModule should reject App Store Source modules and modules of other types.